The level tests for levels 0, 1, 10, 11 and 100 to 103 check whether an object such as the wrong icon, the opened egg or a glass's shines is currently present by calling the player's find and catching ArgumentException when it fails. That private workaround uses exceptions as a yes/no test, pulls in System only for that purpose, and duplicates what the test player should answer directly. The presence checks should go through the player's own query instead, so the tests read plainly and follow one convention, with every assertion keeping its current meaning.

LevelsATests has a private static helper, Shows(Player p, string name), that calls p.Find(name), returns true if the call succeeds, and returns false if it throws ArgumentException. It is the only reason the file has using System. Every presence assertion in the file goes through it: the wrong icon disappearing after a wrong animal tap or a wrong numpad entry, "wrong" and "correct" in the quiz levels, "chocolateEgg/openedEgg" and "openedEgg" in the egg levels, and "glass1Btn/shines" and "glass2Btn/shines" in the glass rubbing level.

The problem is that exceptions are being used for control flow to answer a simple presence question. This is brittle. The helper only catches ArgumentException, so it depends on Find throwing that exact type for a missing object. It also hides the intent: a reader has to open the helper to learn that Shows means "can be found". Since no other code changes are needed to support it, the Player probably already has a Has(name) method that returns a bool for this case. That is the natural replacement. I still need to check that Has resolves names and slash-separated paths the same way Find does, and that it gives the same answer for an inactive or destroyed object. If it differed there, assertions like the one that checks "openedEgg" is absent at 1.5 seconds and present half a second later could change meaning.

I could keep Shows and make it a one-line wrapper around Has, but that keeps a second name for the same idea with no benefit. I could also move the try/catch helper into a shared test utility, but that would spread the exception-based pattern further. Calling p.Has directly at each site is the smallest change that matches the player's API. It also lets the combined glass assertion read as p.Has on both shines with a plain logical and.

Once the helper is gone, nothing else in the file uses System. The remaining helpers, Type and the others like Input and Rub, rely on Player, TMPro and UnityEngine.UI, so the System import can go. I will not change anything else. The waits, the position comparison between an animal and wrongIcon, the Won checks and the Engine.errors emptiness checks all stay as they are. If other test files have their own copy of this try/catch pattern, they could get the same cleanup later, but I won't assume they do.

There are some edge cases to keep the same. Names with a path, like "glass1Btn/shines" and "chocolateEgg/openedEgg", must still resolve relative to the named parent. A bare name like "openedEgg" must still find the object wherever it sits. If Has counts an object that Find would reject, or the reverse, the negative assertions, which are half of them, would start passing vacuously or failing.

The existing tests are the verification. They should keep passing with no change in timing, and each one still has to pin down both sides of every transition. The wrong icon has to appear on tap and be gone after the wait. The opened egg has to be absent before its reveal time and present after it. The shines have to stay hidden after a partial rub and show on both glasses after a full rub. A quick sanity check is to temporarily break one positive case and confirm that Has reports the missing object as absent rather than throwing.